The KITT vehicle setup code has redundant syntax. One example is the parenthesised negative literal passed when toggling vehicle extra 3. The wider codebase is being cleaned of needless casts and parentheses, so this line should read plainly while the vehicle keeps exactly the same configuration.

When the KITT vehicle is configured, a series of native calls sets plate index, extra colours, extras and mods. The call to SET_VEHICLE_EXTRA for extra 3 wraps its final argument as (-1). The parentheses do nothing, since -1 is already a single int literal. Elsewhere in the project the same kind of noise is going away: int casts on model hashes, bool casts on Function.Call<bool> results, Model casts passed to World.CreateVehicle, and float casts in the sprite drawing code. This line belongs to that cleanup.

Dropping the parentheses changes nothing about the value or type handed to Function.Call, so extra 3 gets the same argument as before. No other line in this block needs to change. There is no behaviour to test. A build check that the project still compiles, plus a quick in-game spawn to confirm KITT looks the same, is enough.